The RTC date interpretation in the DataPro module mishandles two-digit years. A value such as 99 is accepted, but the resulting date lands in year 99 AD instead of 1999. Two-digit years in the accepted range should map onto 1900-based years so that interpreted timestamps are correct.

Right now the year check accepts either 70 through 149 or anything from 1970 up. The accepted value then goes into the DateTime construction unchanged, so a two-digit year becomes an ancient date. The existing comment even records this as the behaviour. The fix is to offset short years by 1900 inside the accepted branch, once the range test has passed. Then 70 maps to 1970, 99 to 1999 and 149 to 2049. Full years from 1970 are left alone.

I keep the range check as it is and normalize after it, so the rejection rules do not change. Values below 70 and values from 150 to 1969 still fail the condition. I also update the comment so it stops describing the old behaviour. Month and day validation stays lower-bound only, so month 13 still throws ArgumentOutOfRangeException, and I leave that alone. Tests should pin down 70 giving 1970, 99 giving 1999, 149 giving 2049, 1970 and 2024 passing through unchanged, and 69 and 150 still being rejected.